The book data layer can load a single book, and it can insert one, but it cannot search books by example, and it cannot report which Id the next new book will get. Callers need both. A search must skip books marked deleted, so screens never offer them.

Today this data-access class can load one book by converting a table with SQLFunctions.ToEntities and taking FirstOrDefault. It inserts through SQLFunctions.Insert with "Id" as the key. It has no way to filter books by arbitrary fields. The other data-layer classes being written now, such as CLS_CONF_REPORTES, already do query-by-example through SQLFunctions.FindBy, and I follow that pattern instead of building ad-hoc WHERE clauses. Books have a status, and deleted ones should never come back. So I filter on Status <> CLS_BookInfo.eStatus.Deleted after FindBy returns. I don't put it into the filter object, because FindBy matches by equality, and "not deleted" is not an equality. The cost is that deleted rows are fetched and then dropped in memory, which is probably acceptable.

For the next Id I run a scalar query of ISNULL(MAX(Id), 0) + 1 against CONF_BLOQ. That assumes CONF_BLOQ is the table behind TableName, and I should check that assumption. The ISNULL gives 1 on an empty table. The result is only an estimate. If rows were deleted or the key is an identity column, the real inserted Id can differ, and concurrent inserts can race. Tests should cover three things: FindBy excludes deleted books, an empty table yields 1, and otherwise the value is max+1.